The route-work report form passes its application info to the command bar and the date selector through `MyServices.Application.Info`. Other report forms are being standardised on the project's `My.Application.Info`. This form should do the same, so that every screen starts these controls with the same application information.

Right now `frm_rRutaTrabajo` calls `CommandBar.Iniciar` and `DateSelector.Iniciar` with `MyServices.Application.Info`. Sibling forms such as `frm_rDocumentosProceso`, `frm_rEmbarques` and `DocumentEntryForm` are moving their equivalent calls off `AppContext.Application.Info` and `MyServices.Application.Info` and onto `My.Application.Info`. If this form is left behind, it keeps depending on an accessor the rest of the code is abandoning. That accessor may stop compiling or may report different assembly info. The fix is to swap the first argument of both `Iniciar` calls for `My.Application.Info`.

I'll leave the other arguments alone: `Empresa`, `Me.Nombre`, `MainPanel`, `tltAyuda`, `FormularioPerfil` and the flags. `AgregarComando`, `Cargar(DatePanel)` and `OcultarMasUnMes` also stay as they are. Other places in this file that still use `MyServices` still need a look. A check should confirm that the form loads, the command bar shows both commands, and the date selector still limits the range to one month.